Several nurse order-execution print forms each carry their own identical private copy of the logic that narrows the printed rows to the patients picked in BedList before recording the print date. That logic should live in one place. Every form should then record exactly the same rows as today. This way a fix or change to how printed orders are recorded cannot drift between forms.

Each print form has a private m_dvGetPrinted helper. It returns m_dvFilter unchanged when m_strBedFilter is empty. Otherwise it builds a new DataView over m_dvFilter.Table, using a filter of "REGISTERID_CHR in (…)" with the bed filter's quoted registration IDs, ANDed with any existing RowFilter and keeping the same Sort. The result goes to m_objManage.UpdateBihOrderExecPrintDate. This file and at least three others hold a copy of it, so the behaviour is duplicated four times.

I'll move the narrowing into the manage class as an overload UpdateBihOrderExecPrintDate(DataView, string) that delegates to the existing single-argument method. Every call site then passes m_dvFilter and m_strBedFilter directly, and the helper is deleted from each form. I keep the exact semantics. An empty string means no narrowing, and the original view is passed through untouched. An empty existing RowFilter is not wrapped in parentheses. I do not treat null as empty, because the old code compared with "" too. The call sites stay where they are: after Print returns, only when a dialog accepts or a preset printer is used. So cancel and exceptions still record nothing. A test should pin down three cases: with no bed choice the full view is recorded; with a choice only those patients' rows are recorded; and an existing RowFilter is combined with that choice, not replaced.